The creator publishing service doesn't build against the new shared creator API client. It still passes an `authenticated:` named argument to `SendAsync`, and that parameter now has a different name. The PUT/POST content calls and the publish call need to compile again and keep sending as authenticated requests, so that publishing creator content keeps working unchanged.

The publish path in this service makes two authenticated calls to `_client.SendAsync`. The first saves the content. It is a PUT to the content's remote id when the saved meta has a non-empty `RemoteContentId`, and otherwise a POST to the kind's collection. The second is a POST to the publish endpoint, keyed by `item.Id` from the response. All three calls pass `authenticated: true` as a named argument. The new `CreatorApiClient.SendAsync` names that parameter `requiresAuthentication`. The old spelling is a compile error, not a behaviour change.

The fix is to rename the named argument at these three call sites. I want to keep it named rather than make it positional. The parameter sits between the optional `JsonElement? body` and the `CancellationToken`, and a bare `true` would be unclear to readers. Nothing else about the calls changes: paths, bodies, the error handling through `ApiMessages.Friendly`, and the rule that metadata is saved only after both calls succeed all stay as they are. `SendBinaryAsync` still uses `authenticated`, so any thumbnail upload caller should keep that name. `ConnectivityService` gets the same rename from `useAuth`. Tests should show that both the PUT and POST branches and the publish call still send as authenticated requests.